The criteria dialog's importance ("значимость") field only works correctly when the user's regional settings use a comma as the decimal separator. The key filter hard-codes ',' while the value is parsed using the current culture, so on a machine that uses a period the user cannot type a fractional value at all. Text that still does not parse, for example a lone separator, throws when the value is read instead of giving a message. The field should accept the current culture's decimal separator and reject non-numeric input with a clear message.

Today the KeyPress handler for tbCriteriaValue lets through digits, control characters and a literal ','. The CriteriaValue getter calls decimal.Parse(tbCriteriaValue.Text), which uses the current culture. On a culture whose decimal separator is '.', the comma still gets through, but the period is blocked. Even on a comma culture, text like "," or "1,,2", or a pasted value, passes the OK handler's empty-text check. The getter then throws a FormatException wherever CriteriaValue is read, instead of the dialog telling the user.

I'll compare each typed character against NumberFormatInfo.CurrentInfo.NumberDecimalSeparator so the filter matches whatever the parser expects. The separator is a string, so I compare KeyChar.ToString() to it. A multi-character separator would never match, but that is rare enough to accept. I also want the parse to use explicit styles rather than the default Number style, which allows thousands separators. A value like "1,5" could then be misread on a period culture. So I'll define one set of styles (leading/trailing white, leading sign, decimal point) and use it both in the getter and in a TryParse check. Keeping one constant prevents the validation and the getter from drifting apart.

In the OK handler, after the empty check, a failed TryParse shows "Значимость критерия должна быть числом", sets DialogResult to None and returns, like the existing check does. A test should run under both a comma culture and a period culture. It should check that the native separator is accepted by the key filter and parses to the expected decimal, and that the foreign separator is blocked. It should also confirm that malformed text keeps the dialog open rather than throwing.